The Bluetooth ModAcc attribute code no longer matches the renamed `AttributeTag` and `Standard` enums. It still uses member names that were renamed. Even among the ModAcc files the naming is inconsistent: one uses `Standard.BR` and another `Standard.BtBr`.

The ModAcc measurement results, traces and settings need to use the current enum names again so the project builds. Each result and setting should keep showing and hiding for the same packet standards and payload bit patterns as before. The tag strings that link the "measurement enabled" and "traces enabled" checks to their attributes must also stay consistent.

`MeasurementResults` builds its tag string from `AttributeTag.MeasurementEnabled`. It wraps that tag in a state checker that every visibility condition shares. The conditions also combine a `StandardBasedPacketStateChecker` over `Standard.BR`, `Standard.LE` or `Standard.EDR`, some of them with payload bit pattern checks.

Those enum members have been renamed. The enabled tag is now `ModulationAccuracyMeasurementEnabled`. The trace tag is now `AllTracesEnabled`. The standards now read `Br`, `Le1M` and `Edr2Mbps`. The sibling files reference the old names as well: `MeasurementTraces` uses both old tags, the tier-2 advanced tag list uses the old trace tag, and the I/Q origin offset setting uses `BtBr`. So all of them have to move together.

I want to update the references rather than add aliases back to the enums. The tag strings come from `ToString()` on the enum member. The enabled check only works if the string it looks for equals the tag of the attribute that actually defines "measurement enabled". An alias would risk the two drifting apart, while one name used everywhere keeps them identical.

The mapping of `LE` to `Le1M` and `EDR` to `Edr2Mbps` needs care. If the renamed enum also defines other LE PHYs or an EDR 3 Mbps variant, those packets will no longer make these results visible. Whether the LE-only, EDR-only and BR/LE PRBS and 1010 conditions should list those extra members too still needs a look at the enum and at what RFmx reports for each PHY. For now I keep the narrowest one-to-one mapping so visibility does not grow silently.

Other files probably reference the old names too, and I should search the project for any remaining `MeasurementEnabled`, `MeasurementTraceEnabled`, `BtBr` or uppercase `Standard` members. A test should pin down two things. First, the results and traces enabled tags equal the string of the attribute that defines them. Second, for each standard and payload bit pattern combination, each condition reports the same visibility as before, with BR-only results hidden for LE and LE-only results hidden for BR and EDR.